When a report's collection has no optional report setting, printing breaks. The report core data part, the textblock area at the beginning and the page header all read fields from that setting without checking it first, so they fail with a null reference instead of printing. A missing setting should mean defaults: Arial font, no optional extras such as the filtered-recipient textblock or the project-short and project-description lines on the cover. The report's own data should still print: client, meeting and project details, and the header.

Today the sub-reports use `_setting` as if it is always there. The core data part reads `_setting.Font_Cover_FontName`, `PrintProjectShortOnCover` and `PrintProjectDescriptionOnCover`. The page header reads `PageNumberPosition`, the font name and `CultureInfoForPrinting` for its localized strings. The textblock area reads `AddFilteredByUserAutomaticTextblock` and the culture for the document number macros. The image header/footer part reads the author-address and company-name flags. A collection whose setting is null hits the first of these reads and throws, so nothing prints.

I am not adding a default settings object or creating one for the caller. I am treating null as "off" where each value is read. Booleans become `?. == true`, so every optional extra stays hidden. Font names fall back to Arial through the existing whitespace check. The culture is passed as null to `resMan.GetString` and `CreateDocumentNumberMacroList`, which should probably fall back to the current culture; I still need to check that for the macro list. One edge case: `_setting?.PageNumberPosition != NoPageCounter` is true when the setting is null, so the header still takes the page-counter path. For the textblock part an explicit null check is clearer, because the same block goes on to read mailing font fields.

The test should use a report whose collection has no setting. I will probably use ReportID 2, but I need to confirm its collection really lacks a setting. The test builds each of the three parts, asserts that `PrepareSubReport` returns true, and checks that the exported text contains the client name, the meeting line and the header title.